On the finance payment list page, the check that the signed-in staff member holds the 财务 permission runs only when the page first loads. On later postbacks, such as clicking the query button or selecting a row in the payment grid, the page does not look at the session or the permission again, and the list and detail views still run. The permission rule should apply on every request: the page should check login and finance permission each time, and the query and selection actions should do nothing unless the user has that permission.

Right now `Page_Load` wraps everything in `if (!Page.IsPostBack)`. That covers the session check on `Session["mg"]`, the call to `permissioncategoriesBLL.selectPermission_staff(mg.mgid, "财务")`, the handling of `strException`, the row-count test and the "您没有管理权限。" alert. So these run only on the first GET. On a postback none of it runs, `mg` is never read from the session, and `btCha_Click` and `gvPayList_SelectedIndexChanging` go straight to `viewPayList()` or to reading grid cells and calling `gvshow`. What the user can do after the first load depends on nothing more than having reached the page once.

I am moving the login and permission checks out of the postback guard so they run on every request. The `!Page.IsPostBack` test stays only around the one-time setup: binding `ddlDepartment` and the first `viewPayList()`. If I rebind the dropdown on every postback, the user's chosen department would be lost before the query handler reads it. So that part must stay first-load only.

Returning early from `Page_Load` does not stop ASP.NET from raising control events afterwards, and the startup script only redirects once the page reaches the browser. So the event handlers also need to know the outcome of the check. I am adding a page-level boolean that is set to true only when the permission query returns rows. The query and select handlers return at once when it is false. It defaults to false, so both the exception branch and the empty-result branch leave it false without extra code. It is an instance field, and pages are recreated on each request, so it cannot carry over between requests. Other event handlers in this file, such as any paging or row handlers, still need a look to decide whether they need the same guard.

A test should cover four cases. First, a postback from a user whose permission query returns no rows or an exception must not call `viewPayList` or `gvshow`, and must register the alert script. Second, the first load for a permitted user binds `ddlDepartment` and shows the list. Third, a permitted postback does not rebind the dropdown, so the selected department is kept. Fourth, a postback with no `Session["mg"]` redirects to `/default.aspx`.